An ObjectBinder can only be used with data objects that raise PropertyChanged. Some data objects, such as a list's data source with plain flags, report no changes, so they cannot be bound at all. They should still be bindable, with their current values shown once when assigned.

Right now ObjectBinder requires TData to be a class implementing INotifyPropertyChanged. The DataSource setter unsubscribes from the old source's PropertyChanged when there is an old source, and subscribes to the new one unless it is null, before transferring every binding to the control. That constraint, and the setter's direct use of PropertyChanged, are what stop a plain object from being bound. The initial transfer loop over _bindings works without any notification support, so I drop the interface from the generic constraint and keep only class. I don't want a separate binder type for static data when one class can handle both.

In the setter I use pattern matching. If the previous source implements INotifyPropertyChanged I detach the handler. If the new one implements it I attach the handler. A null value still returns early, as it does today. For a non-notifying object the foreach still runs, so values appear once and later changes are simply not mirrored. I'll add a short comment saying so. DataSourceOnPropertyChanged and anything else that assumes the interface, along with call sites, probably need a look. Tests should bind a plain POCO and check that its values show up. They should also check that swapping between notifying and plain sources leaves no stale subscription.